Screen aspect-ratio and scaling math across the UI scripts is cluttered with redundant float casts, such as casting both Screen.width and Screen.height to float when casting one is enough. This makes the expressions harder to read and invites copy-paste noise. I want these expressions simplified project-wide, and every computed value (aspect ratios, offsets, scales, timers) must stay exactly the same.

Today the code computes aspect ratios as (float)Screen.width / (float)Screen.height in PlNameIconScript's SCREEN_ASPECT_RATIO_MUL2 initializer, the Aspect assignment at startup, and the name-position calculation that scales vPos.x. The same pattern appears in the offside icon, punicon, skill tips, training and dialog scripts. Casting only the divisor is enough. C# promotes the int numerator to float when the other operand is float, so Screen.width / (float)Screen.height gives the identical result. I keep the cast on the divisor rather than dropping both, because int / int would silently truncate to 0 or 1 and break every layout. I also leave the existing comments about values being read once at class load alone, since nothing about that timing changes.

Elsewhere the same rule covers Screen.height / 800.0f, where the float literal already forces float math, and assigning FirstHelpAppearCount to the float inTimer, which converts implicitly if it is an integer type. Before removing each cast I still need to confirm that one operand really is float. Any spot where both operands are int has to keep a cast. A test or spot check should pin down that the aspect values come out unchanged on a few non-integer-ratio resolutions such as 1125x2436.